Progress is not saved reliably. Quitting the application mid-game can lose progress, and the game-over save can be skipped when an autosave happens to be running at that moment. When a save or profile file fails to load, the file handle can stay open, which can break later writes to it. One visible case: switching player slots from the profiles menu should keep the continue info (for example "PIKE LAKE / DAY 2") stored in the other slots' profiles. Saves must complete and files must not stay locked.

On application quit, while the game state is playing, the handler calls DoAutoSaveGame. That probably goes through the SaveGameState coroutine, and a coroutine started during quit is unlikely to get further frames, so the save may never finish. I'll call SaveGameStateDataToFile and SaveMultipleRemainingDataToFile directly there so the data is written synchronously before exit. At game over, autoSaveIsEnabled is cleared and DoAutoSaveGame runs. If a SaveGameState coroutine is already in progress, isSavingGame is probably still true, and DoAutoSaveGame probably bails out, so the final state would be lost. Stopping the "SaveGameState" coroutine by name and resetting isSavingGame first lets the game-over save go through. I still need to confirm that DoAutoSaveGame actually checks that flag.

The loaders open files with File.Open and only call file.Close after Deserialize succeeds. If deserialization throws, the stream is left open and the file stays locked, so a later write to it can fail. Declaring each stream with `using` disposes it on every path. The explicit Close can stay, because disposing an already-closed stream is harmless. CurrentPlayerData's loader has the same pattern and needs the same fix, and other readers probably deserve a look too. A test should write a p3 profile containing continue info, boot to the main menu, select player 1, then read p3's file back and check that the continue info is unchanged.